Enemy tuning numbers are hard-coded in several controllers: basic enemy health growth per level, damage bonus per level, bullet speed growth and the firing recoil offset. The same values are repeated in the turret enemy and tank controllers. Balancing the game means hunting down every copy and keeping them in sync. These values should be defined once and shared, with current gameplay numbers unchanged.

In BasicEnemyController the setup code sets health to 30 + 15 * gameLevel, so level 1 gives 45 and level 4 gives 90. It adds gameLevel * 5 to the weapon's damage and sets bulletSpeed to 500 + gameLevel*10, so level 3 gives 530. The fire tween offsets the head by headHolder.forward.normalized * 0.2f. The turret enemy repeats the health formula and the per-level damage bump, and the tank controller repeats the 0.2f recoil. Because these are literals, one balance change needs matching edits in several files, and they drift easily.

I'll point each of these at a shared Constants holder: BASE_HEALTH, HEALTH_PER_LEVEL, DAMAGE_PER_LEVEL, BULLET_SPEED_PER_LEVEL and FIRE_RECOIL_RANGE. The formulas keep their shape so behaviour stays identical as long as the constants hold 30, 15, 5, 10 and 0.2f. I'll leave the 500 speed base and the 0.8 rest height as literals for now, since only this controller uses them. The existing comments still describe the numbers correctly. A test should pin the results: health 45 at level 1 and 90 at level 4, bullet speed 530 at level 3, and damage rising by 5 per level.